When the friend skills are opened from a stage page, the list does not take the chosen helper's hero into account. Skills that the helper's lead card would complete should show as met alongside those met by the player's own heroes. Without this the list misreports which bonuses apply in that battle.

In the friend SetUp variant of this page, the viewer panel gets the raw groupIndex and isPVPMode, but not friendCardID. The page already has friendCardID at that point, yet it never reaches the panel. So the panel can only judge each skill against the player's own heroes. A skill that needs the helper's hero shows as not met, even though the helper is coming along. The simplest fix is to pass friendCardID into FriendSkillViewerPanel.SetUp. I'd rather not have the panel look up the helper from some shared state, because the page already holds the exact card chosen for this stage.

The panel's SetUp signature changes to match. It probably also needs to pass the card down to its slots or to the check that decides whether a skill is met, and its other callers need a look. I should also handle the case where no helper is chosen, so an empty or zero card ID must not count as a held hero. A test should open the friend skills from a stage page with a helper whose card completes one skill. It should check that the skill shows as active and sorts among the met ones. A skill that still needs heroes nobody holds should stay inactive, with its missing hero shown grey.